The main panel, along with several other screens, still refers to switch and rule values by names that the current `OnOffType` and `BradeTixMoreRule` definitions no longer use. Some switches are also spelled differently in different places. Code that reads the bar tab switch, the headline switches, the nobility mask switch, the trend GIF switch or the home "more/refresh" rules must use the current names so the project builds again. Each screen must read the same switch entry the server sets, and update events must still refresh the right views.

This view reads the bar tab switch through `bFenverelBar`, which indexes `OnOffList` by `OnOffType.OOBarswitch`. Its `Handle(OnOffUpdateEvent)` compares the incoming type against that same member and `FenverelBarClanMemberOnly` before calling `ShowO2BarTab()`. Every call to `getCtrlBtnData` passes a `BradeTixMoreRule`. Paging, tab changes and the reload path pass `NotHaveRule`, the refresh button passes `RefreshBtn`, and the rule switch has a `RefreshBtn` case next to `RefreshMorePage` and `ShowMoreCommunity`.

The problem is that the enum members these names point to have been renamed or merged. In other files, the headline switch is written as `OnoffRobHeadline` in one place and `SHOW_HEADLINE` in another. The nobility mask switch appears as `NoblePlayer`, `Stealth` and `OnOffRoomMask`, and the trend GIF switch as `OnOffTrendGif` and `ONOFF_TYPE_CH_OK_HOME_TREND_GIF`. The current definitions use a single name for each: `HeadLine`, `SHOW_NOBILITY_MASK` and `FenverelBarTrendGif`. For this file that means `FenverelBar`, `HmrRuleNone` and `HmrRuleRefre`. Until the call sites follow, this code no longer matches the enums it depends on.

I am renaming at each call site rather than adding alias members or a translation layer. Aliases would keep several spellings alive for the same switch, and that spread is what let the screens drift apart in the first place. A direct rename also keeps lookups on the existing `OnOffList` indexer, so no extra indirection is added.

The edge cases are about keeping pairs consistent. The property and the `Handle` method in this view must name the same switch. If they differ, the tab reads one entry while update events for that entry are ignored, and the visibility goes stale without any error. The same holds for the headline pair in the radio views; in one of them the `HEADLINE_JUMP` comparison already uses the current name and only the headline side needs to follow. There are two further risks. A comment elsewhere warns that the indexer throws when the entry is missing, so picking a wrong member can crash at read time rather than just misread. And if two old rule names now resolve to the same value, the `case` labels in the rule switch would collide. I need to confirm that `HmrRuleRefre`, `RefreshMorePage` and `ShowMoreCommunity` are still distinct values.

Besides this view, the other screens that read these switches need the same treatment. That covers the family switch, both headline views, the community trend GIF reads, the card task flag, the nobility mask checks in chorus, the carnival party and seat items, the trend delete-comment operation and the anonymous mic privilege. Further references probably remain in files I have not gone through yet, so I will search the project for each old name before calling this done.

A test should pin down a few behaviours. The bar tab visibility must follow the `FenverelBar` entry, and an `OnOffUpdateEvent` carrying that type or `FenverelBarClanMemberOnly` must trigger `ShowO2BarTab`. The refresh button must request data with the refresh rule, while paging and the reload path must request it with the none rule. Each screen that shows a nobility mask name must read the single mask switch, and do so without throwing when app info is populated normally.